The social leaderboard test checks too much at once. Besides the friend ranking, it asserts that both the native leaderboard and the Facebook login are refused. It should only pin down the ranking and the "Not Logged In" refusal of the native board, and its name should say so.

The test reopens with a highscore of 20 and reads five board entries, with the player labelled "3". Then it runs three steps in one go: OnClickNativeLeaderboard, OnClickLogin and a one-second wait. It expects both "Alert: Not Logged In" and "Facebook login refused" in the printed output. The name, ...ItsSignInsAreRefused, promises a claim about sign-ins in general. The login half ties the test to how the Facebook flow reports failure, which this leaderboard test has no need to fix in place.

I will drop the login click, the wait and the Facebook assertion. I will keep a single Printed call for OnClickNativeLeaderboard and assert that it contains "Alert: Not Logged In". The ranking assertions stay as they are. I will rename the test to ...AndItsNativeBoardIsRefused. Whether the Facebook refusal is still worth covering elsewhere needs a separate look.